The COM interop interfaces in the INFITF namespace mark their types and their restricted slot-filler methods with bare numbers. They appear as TypeLibType((short) 4160) or (short) 0x1040, and TypeLibFunc((short) 65) or (short) 0x41. The style differs from file to file, so a reader has to decode each number by hand to learn that an interface is dual and dispatchable, or that a method is restricted and hidden. I'd like every one of these attributes to state its meaning through the named framework flags, with no change to the values. Interop behaviour and vtable layout must stay exactly as they are.

PCSStatisticsSettingAtt is a ComImport interface deriving from GeneralStatisticsSettingAtt. The interface carries TypeLibType((short) 4160). The ten placeholder methods that re-declare inherited slots (Destructor, GetMetaObject, IsA, IsAKindOf, GetImpl, SetImpl, IsNull, IsEqual, SurChargeQI and ChangeComponentState) each carry TypeLibFunc((short) 65) next to their DispId and MethodImpl attributes. Nothing is broken. The problem is that the numbers say nothing to a reader. The sibling interfaces make it worse: WorkbenchStatisticsSettingAtt and SessionStatisticsSettingAtt write the same values in hex, and LightSource writes the decimal form through fully qualified attribute names. A reader can't easily tell that these are the same settings.

I decode the values first so the replacement is exact. 4160 is 0x1040. In TypeLibTypeFlags, FDual is 0x40 and FDispatchable is 0x1000, so the type attribute becomes FDual | FDispatchable. 65 is 0x41. In TypeLibFuncFlags, FRestricted is 0x1 and FHidden is 0x40, so each method attribute becomes FRestricted | FHidden. This matches the doc comments in the sibling files, which already describe 0x41 as "restricted and hidden". Both attribute classes have a constructor that takes the enum as well as one that takes a short. The stored Value comes out the same either way, and the type library export and runtime see no difference.

I could keep the short constructor and add a local named constant, or add a comment beside each attribute. Both would add something every file has to repeat or import. The framework enums already name these bits and are what readers of interop code expect to see. I will use them directly and combine them with the bitwise or. The compiler folds that into a constant, so it is valid as an attribute argument. This file already uses TypeLibType, DispId and TypeLibFunc unqualified, so System.Runtime.InteropServices is probably already imported and needs no new using. The LightSource file writes everything fully qualified, so there the enum names should be qualified the same way to match.

I must not touch anything else on these lines. The DispId values from 0x60020000 to 0x60020009, the MethodImpl arguments, the member order and the parameterless signatures all stay as they are. The comments say these methods exist only to keep later slots lined up, and any reordering or deletion would shift every early-bound call below them. I also need to watch the varying attribute order in the sibling files. Only the argument of TypeLibType or TypeLibFunc should change, not where it sits.

The same substitution has to be made in every interface that uses these numbers: the Workbench and Session settings interfaces, LightSource, the file that re-declares inherited members with new, and the other interop interfaces in the project. That keeps the style uniform. A search for "TypeLibFunc((short)" and "TypeLibType((short)", in decimal, hex and fully qualified forms, should find the remaining cases. Any other flag values that turn up, if any, need their own decoding and must not be assumed to be 65 or 4160.

A test should pin down that nothing observable moved. It can use reflection on PCSStatisticsSettingAtt and its siblings to check that TypeLibTypeAttribute.Value equals 0x1040 and that each placeholder's TypeLibFuncAttribute.Value equals 0x41. It should also check that the declared method order and DispIds are unchanged. Such a test will also catch any later edit that picks the wrong flag.